The station progress builder throws a null reference exception when a production cell slot is empty, and the progress display breaks. Empty slots should be handled like idle cells and queued after the previous entry instead of crashing the station's progress view.

Right now the builder reads `cells[i].current` directly when filling `dataMas`. For the first slot it picks either 0/1000 or `StartProduce`/`durations[0]`. For later slots it takes the busy branch when `current != 0` and otherwise falls through to the idle queuing logic. If any entry in `cells` is null, the member access throws, so a station with an unfilled slot cannot produce its progress entries at all.

The least invasive fix is to treat a null cell exactly like an idle one. In the first-cell ternaries I check `cells[0] == null ||` before reading `current`, which gives the 0/1000 idle entry. In the loop I require `cells[i] != null &&` before the busy branch, so null slots go down the existing idle path. I still need to check that the idle path after `continue` doesn't dereference `cells[i]` itself. Tests should cover a null first cell, which should give current 0 and max 1000, and a null middle cell, which should queue after the previous entry.